The store window's code is hard to read and maintain. Its layout setup writes sizes, positions, colours, row heights and the font charset as hex literals (0x169, 0xec, 0x86, ...) mixed with plain decimals such as 400 and 12. It also reaches inherited form members through `base.` in some places and `this.` in others, for no reason. Anyone adjusting the layout has to convert numbers by hand and wonders whether the `base.` calls mean something. I want the code to read plainly and consistently, with the window looking and behaving exactly as it does now.

The form builds its controls in the layout setup method. Most numbers there are hex: the group box size 0x169 by 0x17e, the grid location and size, a row height of 0x17, a column width of 0x36, the label and button positions, the client size 0x181 by 0x1af, the grid colour and form back colour 0xec, 0xe9, 0xd8, and the font charset 0x86. A few values right beside them are decimal, such as the button's y of 400, the label's height of 12 and the grid's y of 20. Inherited members are reached through `base.` for `Load`, `Invoke`, `SuspendLayout`, `ClientSize`, `Controls`, `Icon`, `Name`, `ShowInTaskbar`, `StartPosition`, `FormClosing`, `ResumeLayout` and `PerformLayout`. Yet `this.BackColor` and `this.Text` already use `this.`. Nothing about behaviour is wrong. The problem is only that the code is noisy to read and to edit.

My plan is to write every literal in decimal and reach those members through `this.`. I checked each conversion. 0x169 and 0x17e are 361 and 382. 0x146 and 0x15b are 326 and 347. 0x12 is 18, 0x17 is 23, 0x36 is 54, 0x1c and 0x195 are 28 and 405, 0x124 is 292, 0x51 is 81, 0x181 and 0x1af are 385 and 431, and 0xec, 0xe9, 0xd8 are 236, 233, 216. The charset byte 0x86 is 134 in both cell styles. The compiler produces identical constants, so layout and colours cannot shift.

Moving from `base.` to `this.` is where I need to be careful. The two are equivalent only when the class declares nothing that hides or overrides the inherited member. If the form had its own `Name`, `Icon`, `Controls` or `Invoke`, or a `new` event called `Load` or `FormClosing`, then `this.` would bind to that member instead of the form's. The window would then silently change: its icon, its close handler, or whether the load handler that starts the bind thread ever runs. I still need to search the rest of the class for such declarations before switching. If there are none, which is probably the case, the calls resolve to the same Form members.

The three `Invoke` calls deserve a separate look. They marshal `BindUI` and `SetUI` onto the UI thread, and the comment says `Invoke` blocks until `BindUI` has run. `this.Invoke` picks the same `Control.Invoke(Delegate, params object[])` overload, so both the blocking and the passing of the bool argument stay the same. The `Load` subscription still attaches in the constructor, after the thread is created, so the start order I rely on does not change either.

I am not renaming anything else. The misspelled `lblTotolPrice`, the generic column names and the `btnSale_Click_1` handler would all be tempting to fix. But control names are also set as strings through `Name`, and they may be referenced from resources or other code, so those renames belong to separate work. The `$this.Icon` resource key also stays as it is. It is a resource name, not member access, and changing it would break the icon lookup.

A test can be small, since the goal is that nothing changes. Constructing the form and checking the group box at 361 by 382, the grid at (18, 20) sized 326 by 347, the button at (292, 400) sized 81 by 23, the label at (28, 405), a client size of 385 by 431, and a back colour of 236, 233, 216 would pin the layout down. Checking that `Name` is "Store", `ShowInTaskbar` is false, and the grid fonts still use charset 134 covers the rest of the setup. Beyond that, opening the window once and confirming the store still loads, and that selling still refreshes the rows, shows that the thread and `Invoke` paths behave as before.